The Pdfium structure validation reports a healthy document with an informational severity that uses an outdated name. The severity enum's informational member is now called `Information`, so this service has to use that name for the structure check to compile and report consistently with the rest of the validation results.

The structure check in PdfiumValidationService reads the page count through FPDF_GetPageCount after ThrowIfClosed. A count of zero or less yields an IXTARO-NO-PAGES issue at Error severity. Any positive count yields an IXTARO-STRUCTURE-OK issue whose message gives the page count, and today that issue is tagged PdfValidationSeverity.Info. The severity enum's informational member is now named Information, so the old reference has to follow it. I could alias Info back onto the enum to avoid touching callers, but two names for one value would muddy the domain type. It is cleaner to point every use at the single member.

The codes, messages, the page-count condition and the Error branch all stay as they are. Only the severity name changes. Other services, UI mappings or serializers that use Info probably need the same rename, and that is worth a search across the project. A test should pin down that a document with pages returns a single IXTARO-STRUCTURE-OK issue at Information severity, and that a zero-page result is still reported as Error.